When a data column fails validation, the message refers to it as a data table ("数据表【…】检验失败"). For example, a mismatched 合价 column (QD02001407) in a 投标工程量清单 gets reported as 数据表【合价（QD02001407）】. The label should say 数据列 so users can tell which column failed, and the rule test that checks this message should expect the corrected wording.

GetCheckDataInfo builds the failure text. It starts with a prefix chosen from dataType: "1" gives "数据表【" and any other value gives "数据项【". It then appends the name and code, plus wording for the error type. The dataType "1" path is used for column-level checks, such as the 合价 column under the 第100章 table, so the "数据表" label is simply wrong. Other messages already separate the two levels correctly, for example "数据表【第100章 总则（QD020014）】下的数据列【GUID（QD02001401）】". I will change only the "1" prefix to "数据列【". The 数据项 branch stays as it is. I won't rename the parameter or add a new dataType value, because the problem is just the label.

Any other caller that passes dataType "1" for something that really is a table would now get the wrong label. I still need to check the callers to confirm that "1" always means a column. In GlyhBidRuleRejects, the InlineData case that changes 合价 from 100 to 90 must now expect "数据列【合价（QD02001407）】检验失败". That case pins down the new wording. The 投标保证金 case still expects "数据项【…】检验失败", which shows the item branch is unchanged. Other tests or fixtures that assert the old "数据表【" text on this path probably need the same update.